The sync tests do not cover two devices both editing the shared account header (the vault settings, such as iteration count) between syncs. We need a test that pins what happens then. The second device must learn of the conflict, keep its own header, and push that header on its next sync, so neither device silently loses its settings.

The sync test already walks two devices through snippet edits and deletions against one server, then checks that a stranger key reads nothing. It never makes both sides change the account header, so the conflict path for that item goes unchecked. I extend the existing scenario instead of writing a new test, because the devices are already paired and in sync at that point. The first device sets Iterations to 2000 and syncs. Then the second sets 3000 and syncs. That sync should report VaultConflict, and the second device's Vault should still hold 3000, so its local edit wins rather than being overwritten.

The next sync on the second device is the part most worth pinning. It should no longer report a conflict, and it should upload exactly one item, the header. That shows the kept version actually reaches the server and the conflict flag does not stick. The stranger check that follows expects four unreadable items. Since the header stays a single live item, that count should still hold, though I should confirm it after the extra uploads.